Calls to our event and MonoBehaviour helpers across the codebase are written out in full static form. Examples are EventExtensions.EventExtensions.Fire(SomeEvent), global::MonoBehExtensions.Reinvoke(this, new global::MonoBehExtensions.Task(Timeout), 10f), and fully qualified EventExtensions.EventDelegate event types. This is noisy and hard to read. Please rewrite these sites to use the helpers in extension-method form, with short type names via a using directive. Behaviour, including the order of firing and saving, must stay exactly the same.

In Options, each property setter stores the new value. The volume setters call Save() and then raise their event through EventExtensions.EventExtensions.Fire(...). The steering setter raises SteeringMethodChangedEvent before Save(), as its comment notes. The three events are declared with the fully qualified EventExtensions.EventDelegate. Save() converts the gyro flag with BoolExtensions.ToBit(steeringWithGyro). The helpers are probably extension methods already, but every call site invokes them as plain static calls, so the code reads poorly.

I'll add using EventExtensions; at the top. That lets the events be declared as EventDelegate and fired with MusicVolumeChanged.Fire() and the like. The ToBit call becomes steeringWithGyro.ToBit(). I keep the existing order of Save() and Fire() in each setter, so steering listeners still run before the value is written. A field-like event used from inside its declaring class evaluates to the delegate, so calling .Fire() on it works. It can be null when nobody subscribes. That null handling should be the same as before, since the same static method receives the same argument, but it's worth a quick look at Fire. The only real risk is a name clash, because the namespace and the class are both named EventExtensions. Importing the namespace and writing the bare EventDelegate should resolve, but the compiler has to confirm it.

The same cleanup applies in User, PlayerInfo, EscapeListener, SurveyManager, and the pooled items Coin, Obstacle, and MinigameTextSet. SurveyManager's MonoBehExtensions calls become this.Reinvoke, this.StartCoroutine and this.CancelInvoke with method groups. A check should pin down that setting the music volume still persists the value and raises MusicVolumeChanged exactly once. Setting the same value twice should probably not fire at all.